Code that reaches the shared managers (game, audio, localization) spells the singleton lookup through its generic base type at every call site, for example SingletonBase<GameManager>.Instance. This is noisy and hard to read. Callers should reach each manager through the manager's own name, with behaviour unchanged.

In this multiplayer class, and across the project, every access to GameManager goes through SingletonBase<GameManager>.Instance. That covers setting multiplayerSettings.player for the local player, sending the scored RPC, and the ready-for-level-items command. Managers such as GameManager, AudioManager and LocalizationManager probably derive from SingletonBase<T> with themselves as T. If so, C# already exposes the inherited static Instance through the derived name. GameManager.Instance then resolves to the same property and the same object. I could add a forwarding static property or a helper on each manager, but that only adds code the language already provides.

So this is a textual cleanup at each call site, repeated in every file that uses the long form. One thing needs checking: no manager declares its own Instance member that would hide the base property and return something else. Existing null checks, such as the gman != null guard, keep their meaning. A test should confirm that everything still compiles and that GameManager.Instance returns the same object as SingletonBase<GameManager>.Instance.